The showing and hiding behaviours in the view context are hard to maintain. The hide click is played with a raw sound-name string, "spin_click", in two places, so a typo or a renamed asset would fail with no error. Fade and scale timings and coefficients are literal numbers (500, 0.6, 0.8, 1) repeated across the behaviours, the settings defaults and the Tournamania popup, so they can drift apart. Local names such as res, tempBehavior and bResult hide what they hold. I want these cleaned up with no visible change: same sounds, same animation values, same hide semantics.

Today `GenericShowingBehaviorWithFadeOutTask.Hide()` and the synchronous `Hide(view, child, cancellationToken)` both call `ShowingBehaviorHelper.UiSound?.Play("spin_click")`. The sound is named by a bare string that the compiler cannot check. The synchronous hide also builds its fade with `new FadeSettings(DefaultHideDuration, 1, 0.6f, 0.8f, 1)`. The 0.8 and the trailing 1 are the same fade coefficient and initial coefficient that the `FadeSettings` default constructor spells out again, next to a 500 ms duration. `ScaleSettings` and the Tournamania popup repeat 500, 0.6 and 1 as well. Nothing ties these literals together, so one edit can quietly desync the show and hide animations.

For the sound, I plan to use the typed `UISound` catalogue from `SYDENOR.Common.UI.Sound` and play `UISound.ButtonClick` instead of the string. Wrapping the string in a private constant in this file would also remove the duplication. It would still leave the name unchecked against the real sound set, and other UI code probably already goes through `UISound`. I still need to confirm that `ButtonClick` resolves to the same asset "spin_click" loaded. If it does not, the hide click changes audibly, and that would be a behaviour change rather than a cleanup.

For the numbers, I plan to put the shared values on `ShowingBehaviorHelper`: a default show duration, the default fade coefficient, the initial fade coefficient, and the scale-from and scale-to values. The settings defaults, the popup tween and this hide path would all read them. I only replace the coefficient arguments in the hide fade. The 1 → 0.6 opacity range and the 0.3 scale-out target are specific to hiding, so they stay as they are. The constants must carry exactly the old values (500, 0.6, 1, 0.8, 1), otherwise every popup animation shifts. The `FadeSettings` and `ScaleSettings` doc comments still say "500" and "0.6 to 1", and they stay correct only while the constants hold those values.

The rest is readability. `res` and `tempBehavior` become `builder`, because both hold a `ShowingBehaviorBuilder`. In the builder class, `child` becomes `addContent`, since it is an action that adds content rather than a child object. In `ViewContext`, `bResult` becomes `showEffect`, and the event lambdas' `a`/`b` become `handler`. I also drop the redundant `= null` on `FadeOutTask`, because auto-properties already default to null, and the `this.` qualifiers. In the same pass, the single-use disposable locals in the builder fold into `_disposables.Add(...)`, the `GetLogger(name, null)` calls lose the explicit null, and the 0.01f layout tolerance moves to `Constants.ToleranceF`. That last one is only sound if `ToleranceF` equals 0.01f, so it still needs a check, as does whether the one-argument `GetLogger` overload behaves like passing null.

Edge cases are unchanged as long as the values match. The fade-out hide still returns early when `FadeOutTask` is null, and it still swallows `OperationCanceledException` while letting other exceptions through. The `?.` on `UiSound` stays, so a missing sound service remains a no-op. Every flag check (`Fade`, `Scale`, `Snapshot`) keeps the same bitmask comparison.

A test should assert that a default-constructed `FadeSettings` and `ScaleSettings` expose the same duration and coefficients as before. It should check that the hide path plays exactly the `ButtonClick` sound once when `UiSound` is set and does nothing when it is null. It should also check that `Hide()` with a cancelled `FadeOutTask` completes normally while any other exception propagates.